The settlement search page has several flows with no automated coverage. These are opening billing from the CS billing link, MasterCard acquirer cycles, SWIFT fee entries (add, delete, submit, reject, approve), uploading and processing a fees file, and the report buttons. The HTTP test browser can't cover all of them yet. It cannot upload a file, cannot fire an auto-postback dropdown that has no button, and posts image inputs as though they were clicked. Uploads also build their save path with a hard-coded backslash, which breaks where the path separator differs. I want these flows tested end to end.

The `Browser` test helper builds a form post by hand. It collects every named input, skipping submits, file inputs, and unchecked checkboxes and radios. It then adds selects, overlays the caller's values, sets the clicked button's name to its value, and sends the result as URL-encoded content to the form's action. That covers simple button clicks. It cannot reach three things the remaining flows of the settlement search page depend on.

First, the product dropdown posts back on change, with no button involved. For that, ASP.NET expects `__EVENTTARGET` to name the control. I'll let `button` be null and treat it as "post back the first control in values": set the value, then point `__EVENTTARGET` at its resolved name through `Name`. This reuses the existing suffix lookup, so a test can simply write `Post(null, { ddlProducts = 17 })`. A null button with no values would fail on `values.Keys.First()`. I won't guard that, because a postback with nothing changed has no meaning here, and the comment will state the contract.

Second, the fee-file flow needs a real upload. I'll add an optional `(field, name, content)` tuple. When it is present, every collected form field goes into a `MultipartFormDataContent` as string parts, and the file is added as byte content with its file name, under the resolved name of the file control. Without it the body stays URL-encoded exactly as today, so existing tests keep the same wire format. File inputs stay skipped in the normal collection, and the upload supplies the one chosen file explicitly.

Third, image inputs. The current loop treats a type="image" input like a text box and posts `name=value` (or "on"). A real browser sends nothing for an image button it didn't click. The page probably has image buttons, so posting them could look like a click to the server. I'll skip image inputs alongside submit and file.

On the page side, the upload path is `Server.MapPath("../UploadedFiles") + "\\" + removeSpace`. That only works where backslash is the separator. The processed-file name is derived from it by trimming four characters and appending `_processed.csv`. I'll use `Path.Combine` so the saved file lands inside the folder on any platform. The `_processed` derivation still works unchanged. The test can then find the file in the folder it resolves relative to its output directory. The space-stripping should still turn "cs test fees.csv" into a name containing "cstestfees", and the cleanup relies on that too.

The tests should pin down each flow's observable results. Opening billing with `cs=VISA_BILL_M&fdate=240201` shows the file and total immediately, has no reprocess button, and logs one VBM process row. For MC acquirer cycles, selecting two cycles reports each amount set, moves the file to status 5, and a re-search shows a balanced net with NET and PUR entries. For SWIFT fees, the tests cover validation of a bad amount, add, delete, and delete refusal after submit; reject returns the file to Cancelled, and approve writes 47.50 to the GL. For uploads, they cover no file, a double extension, a wrong extension, success, a duplicate, then process, checking entry sums, the COMPLETED status, and the processed file on disk. Each report button emits the expected `window.open` URL and parameters. Every test cleans up its rows, and the upload test also removes its files.